Several test classes each carry their own copy of the code that drives a modal window during a test and reads a grid cell, and the area tests borrow the helper from the lotação tests. The copies behave slightly differently. Every test class should use one shared version.

Right now `AreaTests` opens its lotação link window through `LotacaoTests.NoModal`, so one test class depends on another's helper. `LinhaNegocioTests` keeps its own `NaJanelaModal`, which does nearly the same job with different details. On failure it calls `Close` instead of `Hide`. It raises the inner error before checking that the window opened. It also does not stop the timer after `pAbre` returns. Grid reading is duplicated too. `Texto` sets `Row` and `Col` and trims `Text`, while `LinhaNegocioTests` has a private `Celula`.

I'll move the `NoModal` behaviour into the `Sessao` module as one public helper and point `AreaTests`, `LotacaoTests` and `LinhaNegocioTests` at it. I'm keeping the `NoModal` semantics because hiding a form that is not yet disposed ends `ShowDialog` cleanly, and checking that the window was seen comes before reporting the action's error. `Texto` keeps its trimming but reads the cell through `Celula`. Since `LinhaNegocioTests` loses its private copy, that function probably has to live in `Sessao` too, and that still needs a look. These are test helpers, so the existing modal tests should pass unchanged. A window that never opens should still fail with the session messages attached.